On this form, picking a staff member, store or brand from its drop-down combo shrinks the combo. Under Mono it shrinks too much. After one or two choices the combo ends up narrower than the designer's width, or collapses to nothing, so the user can no longer open it to choose again. The combo should keep its normal width after any number of selections, so the list can be reopened and a different entry picked. The code field and name label should still be filled from the chosen row, and focus should still move on to the next field.

Each of the three pickers (cboTanto, cboTenpo, cboSiire) narrows its combo by the width of its name label in two places. One is the DropDownClosed handler. The other is the SelectionChangeCommitted handler, which also copies the CD and NM columns from the matching master table into the text box and label and then moves focus on. So a single choice subtracts the label width twice. Under Mono it is worse. Committing a choice moves the focus, and that closes the list once. The mouse-up then closes it a second time. That makes three subtractions where one was meant, and the combo ends far narrower than it should be.

The narrowing belongs only with closing the list, so I am taking it out of SelectionChangeCommitted entirely. The extra DropDownClosed event remains. I could try to track open and closed state with a flag, but it is simpler to subtract only while the combo is still wider than the label: `If lblXxxNM.Width < .Width`. Once the combo is back at its narrow size, a second close does nothing. This probably depends on the combo being widened by the label width when it opens, in handlers I will check but am not changing. It also means a combo that already starts narrower than or equal to its label never narrows on close. That is acceptable because the goal is to never go below the design width. I am adding a short comment on the Tanto handler explaining the Mono double event. The Tenpo and Siire handlers get the same guard.

The focus moves stay as they are: txtTenpo, txtSiire and txtBiko follow the three combos. Filling the code and name from SelectedIndex also stays unchanged.

The test should act like a Mono click on the brand combo, more than once. It should focus the combo, drop it down, pump the UI, set SelectedIndex, and raise both SelectionChangeCommitted and DropDownClosed. After each pass it checks the code and name pair ("1002 ブランドＢ", then "1003 ブランドＣ"). It also checks that cboSiire.Width still equals the width read before the loop, which is the designer's value scaled with the form.